Many source files in the DaldaDex forms carry using directives that nothing in them needs, such as DevExpress Scheduler, Printing and spreadsheet Model namespaces plus internal libraries like CQPTM_Prj. This clutters the headers, brings in ambiguous names and ties the code to assemblies it does not use. Only the imports that are actually needed should remain.

In this file the header imports DevExpress.Printing, DevExpress.XtraScheduler, DevExpress.XtraScheduler.Localization, DevExpress.XtraSpreadsheet.Model and CQPTM_Prj. As far as I can tell, nothing in the file depends on them. The Bars, Ribbon, Editors, Gantt, TreeList, Utils, Spreadsheet, SqlClient and CQBClasses imports are the ones the code relies on, so they stay. The Model namespace is the risky one. It holds internal types such as CellRange, which collide with the public DevExpress.Spreadsheet API. Removing it should make name resolution clearer and should not break anything, provided no line reaches into the Model namespace.

I am doing the same cleanup across the sibling files. A few of those need more than a deleted line. In one of them, MoPlanWSs.xGetList has to be qualified as DaldaDex instead of CQBClasses. In another, the discard assignments on DevExp.CheckWSExists and CheckWBStyle become plain calls, which changes no behaviour. The check for this work is a clean build with no new ambiguity errors, and the spreadsheet, Gantt and treelist forms should behave exactly as they do now.